The main form's shared members have short, opaque names that say nothing about what they are. The database command, the typed dataset that caches the lookup tables, the open-file dialog, the ribbon, the look-and-feel component and the tab control all fall into this group. Anyone reading the startup loading code, the database-file selection flow or the toolbar layout code has to look up each field's declaration to follow it. These members should carry descriptive names that say what each one is. Behaviour must not change at all: the same tables load, the same fallbacks apply and the same dialogs appear.

LoadData runs every query except the CurrencyTable load through one command field, ird, and loads the results into tables on irt. Those tables are AccInformation, AccPeriod, ControlDef, InventoryBarcode, InventoryManyUnits, MiscTable and later CurrencyTable. Each load sits in a try with an empty catch, so a failed read leaves the cached table as it was. InventoryBarcode is the exception. If reading it fails, the code creates the table with one BarcodeNumber column and reads it again. The tax rate comes from ExecuteScalar on the T1 row and falls back to 0 when that throws. The database-file selection branch drives a dialog named irv. It sets the title, the start file and the filter, accepts the result only when the upper-cased extension is .MDB, writes the chosen path into the resource writer and then disposes the dialog. The SystemInformation read also goes through ird.

Nothing here is broken. The need is readability. Names like ird, irt and irv say nothing about their role, and readers must keep a mental map while working through long runs of nearly identical query-and-load blocks. I want each field's name to state what it is: dbCommand for the command, dsCommon1 for the dataset and openFileDialog1 for the dialog. The last two match the usual designer naming for those component types, so they read as the components they are.

I keep this a pure rename and change nothing else. No helper wraps the repeated "set CommandText, try Load, catch" pattern, and the SQL text, the branches on psLanguage and the dispose call stay as they are. Folding the loads into a helper is tempting given how repetitive they are. But it would mix a behavioural risk into a change that should be trivially reviewable, and the empty catches and the special barcode fallback would need careful handling. That can come later, on top of readable names. Local names such as iiw, iix, ijr and iiz are also unclear, but I leave them for a separate pass so this one stays limited to the shared fields. iri, which feeds CurrencyTable, also keeps its name for now. It is probably a second command, possibly on another connection, and what it is needs a look before I name it.

Because these are fields of a partial form class, the rename has to reach every part of the class and not only this file. GetSetupValue and SetSetupValue use ird, and the exit handler uses isa and isc when saving the skin, the selected tab, the toolbar location and the minimized state. Isc becomes ribbonControl and isa becomes defaultLookAndFeel1. The toolbar restore-and-rebuild code is built on isc as well. The tab-page creation for the file-select child forms uses irx, which becomes tabControl1, and the form-label loader uses ird. The declarations and initialisation in the designer part must change with them.

The edge cases are the places where a component name lives outside C# identifiers. Designer code sets each component's Name property, and resource entries in the form's resx can be keyed by component name, so I need to check both and keep them consistent. Event handler wiring that mentions the old field names must follow too. Registry keys such as ToolbarAcc and the layout path stay untouched, because they are strings and not field names, so saved toolbar layouts still restore.

The compiler catches any missed reference, so a clean build is the first check. After that, a test should pin down that startup still fills the same dataset tables and that the barcode table-creation fallback still runs when InventoryBarcode is missing. The tax rate should still default to 0 without a T1 row. Selecting an .mdb file should still update psFile and the resource file, and saving and restoring the ribbon toolbar layout should still round-trip.